The shared date reader used when parsing syndication feeds needs to accept an extra, optional piece of parsing input so that some callers can adjust how element dates are read. The channel's pubDate and lastBuildDate must keep parsing exactly as they do today.

The channel reader currently reads pubDate and lastBuildDate through ReadXmlElementDateTime. It passes the sub-reader and BXSyndicationDateTimeFormat.All, and it captures the raw element text into _pubDateString and _lastBuildDateString through the out parameter. The comment notes that the raw text is set only here, and assigning PubDate later does not update it. The helper is gaining a fourth parameter, which is a change made elsewhere in the project. Because of that, these two calls no longer match the signature.

I could add an overload that keeps the three-argument form. I would rather update each call site and pass null. That keeps one signature and makes every caller decide on the new input. For the channel, null should mean "no extra input", so parsing stays as it is now. I still need to check how the helper treats null, and I need to find every other caller. Each flag bit (128, 256) and the duplicate-element guard stay the same. A test should confirm two things. First, channel pubDate and lastBuildDate in the supported formats give the same DateTime values as before. Second, the raw strings are still kept exactly as written in the element.